The test helpers can't reload a scene cleanly inside one test: leftovers from the previous load probably leak into the next. Tests also can't write a non-public field on a game object, only read one. Both are needed for the new rule tests.

Today the scene loader sets Time.timeScale to 1, clears Application.quitRequested and empties the input state, then calls EngineHost.LoadScene right away. The rule tests call Level() several times in one test. Running one EngineHost.Frame() before the load probably lets pending work from the previous scene finish first, so singletons such as GameController.instance or FinNiveauScore.instance do not carry stale state. It must come after the input reset, so that frame reads empty input. I still need to check exactly what Frame flushes. A test should load twice in a row and check that the second run starts fresh.

Field<T> reads through reflection with Instance, Public and NonPublic flags. I want a matching writer that uses the same flags, so I'll pull those flags into one shared constant that both helpers use. Like the reader, the writer will throw if the name is wrong, and that is fine in tests.